Kls_ALL's "Arbo_Kol" region declares a pile of public fields and private arrays that appear to have no readers or writers. They clutter the class and mislead anyone trying to understand the scheduling state. Trim the region down to the members that are actually used, with no change in behaviour.

Today the region declares several Boolean flags beside StopCombi (PrepAbrege, StopReChe) and a set of arrays beside LLcPln and IdGnt_Col: LLcNoDisp, IdDgt_Lin, TaskEstAcq, VacAdispo, VADonc, PrsPln and Hrs_Pln. It also declares DerColRet beside PreColRet and SolRetEnTout beside SolRetAtteint. As far as I can tell none of these extra members is referenced anywhere, and the same kind of dead-field cleanup is going on elsewhere in the project, for example the unused layout integers in Form_Dgt and Form_PAR. So I'm deleting them and keeping the grouped declarations for StopCombi, LLcPln, IdGnt_Col, PreColRet and SolRetAtteint.

The catch is that most of these are Public in a Partial class inside a Partial module. A reference could sit in any other part of Kls_ALL or in another file. Before removing each name I still need to run a project-wide search, and I need to check for late-bound or reflection access by name. The test is simply that the project compiles cleanly and the existing combination and scheduling runs give the same results as before.